Printing the timing grids does not match what the user sees on screen. When a grid is sorted or filtered, the printout lists rows in the underlying table's order and can include rows the view hides. Near the bottom of a page, a caption, header or row in a larger font can run past the bottom margin. Opening Page Setup a second time throws away the margins the user chose. Printed output should follow each grid's current sort and filter, stay inside the margins, and keep the user's page settings between uses.

Today the PrintPage handler walks each grid by taking its DataView and reading rows from `workingTable.Rows[currentRow]`, checking `currentRow == workingTable.Rows.Count` to decide when a grid is finished. That is the table's own row order and row set, not the view's. The other forms in this project are moving their ListChanged and delete handlers to index through the view for the same reason: the grids sit on DataViews whose order can differ from the table's. So a sorted grid prints in the wrong order, and a filtered one prints rows that are not on screen.

The fix for rows is to keep the DataView itself and read `workingView[currentRow]`, both through a table style's MappingName and by column index, and to end the grid at `workingView.Count`. I could re-sort or re-filter the table to match, but the view already holds both, and indexing it means the printout is exactly what the grid shows. An empty view still reaches the end-of-grid branch at once and moves on to the next grid.

Pagination is counted in body-font lines. `lines` is `MarginBounds.Height / lineheight`, and each title, header or row uses one or two of those lines whatever its font. A caption or header in the larger section font is taller than a body line, so the count can say there is room when the real position `y` is already near the bottom. I am keeping the line count and also checking the actual position. The loop continues only while `y + calcheight`, where calcheight is probably the height just measured for the next row, stays within `MarginBounds.Bottom`. When `currentRow == 0`, meaning a grid is about to start, it also reserves `3 * sectionFont.GetHeight(e.Graphics)`, so a caption and header never sit alone at the foot of a page with their first row on the next. Checking only the line count with a smaller budget would still be a guess about font sizes. Measuring `y` directly is the honest test. The comment about line counting needs to say this.

In `PrintSetup`, `pageIsSetup` is tested but probably never raised in this method, so every call resets all margins to 50 and overwrites what the user picked. Also, `printSetup.Document` is assigned only inside that branch, so once the flag is true the dialog would have no document to edit. I will assign the document on every call and set the flag on the first pass, so the defaults apply once. In the preview method, the `previewDlg` created there is never disposed after `ShowDialog`. I will dispose it once the dialog closes, because a dialog shown modally is not disposed when it closes.

Tests should cover these cases. A grid sorted descending must print in that order. A grid with a RowFilter must leave the hidden rows out. A grid whose caption would land in the last few lines of a page must start on the next page with its header and first row. Rows near the bottom must never cross `MarginBounds.Bottom`. Calling `PrintSetup` twice after changing the margins in the first dialog must keep the changed margins. Multi-page runs should also be checked to confirm `currentRow` resumes correctly on a continued grid.